The left-half encoding tables for EAN-13 (and the related 5-digit add-on and UPC-E code) use names that say the opposite of what they do. An entry currently called "even parity" actually selects the left odd patterns, and the two UPC-E tables named for odd and even parity are really chosen by number system 0 or 1. Anyone checking these tables against the symbology spec is misled, which makes reviews and bug hunting error-prone. I want the names to say which pattern set or number system they select. Every generated barcode must stay exactly the same.

Right now the shared constants are ParityEven = 0 and ParityOdd = 1. In this EAN-13 encoder, LeftParityTable holds one row per leading digit. The loop compares LeftParityTable[firstDigit][index - 1] against ParityEven, and a match writes LeftOddPatterns[digit]. So "even" is the flag for odd patterns. Row 0 is all ParityEven, which in practice means all six left digits use the odd set. That matches the spec's rule for a leading 0, but only if you mentally flip the name. The other EAN-13 class's ParityTable and FiveDigitParityTable follow the same inverted convention.

Two fixes suggest themselves. One is to swap the constant values or the table entries so that "odd" means odd. That touches every table and risks a slip that changes the output. The other is to add comments, but that leaves the misleading names in place. I'd rather rename the constants to say what they select: UseLeftOdd = 0 and UseLeftEven = 1. Every former ParityEven becomes UseLeftOdd and every ParityOdd becomes UseLeftEven, and the comparisons change the same way. The numeric values stay as they were, so each table entry and each branch resolves exactly as before.

The rename has to reach every user of the constants together. That means the definition next to FiveDigitParityTable, the five-digit table and its two comparisons, the other EAN-13 ParityTable and its check, and this file's table and check. Anything else in the project that still refers to ParityEven or ParityOdd will fail to compile, which flags it. The UPC-E class has a related problem: UpcEOddParityTable and UpcEEvenParityTable are picked by numberSystem == 0 versus 1, not by parity. I'll rename them NumberSystem0ParityTable and NumberSystem1ParityTable. Their local oddParity and evenParity values stay untouched. I haven't checked the else branches that write the even patterns; they probably need nothing, but I should confirm they don't compare against the old names.

Since this should change no behaviour, tests should pin down output, not names. For EAN-13, that means exact bar sequences for a value with each leading digit 0 through 9, which covers every table row in both EAN-13 classes. The 5-digit add-on needs values covering all ten checksum rows, including the last-digit path at index 4. UPC-E needs both number systems. These sequences should be captured before the rename and match exactly after it.